After the app subclasses its main window to hook the window procedure, the window may be treated as ANSI, so text that passes through window messages (typed characters, titles) can be garbled outside plain ASCII. Hooking should leave Unicode message handling intact.

The window class declares SetWindowLongPtr and CallWindowProc through DllImport on user32.dll with no CharSet. C# then defaults to ANSI, so the runtime binds the A entry points, SetWindowLongPtrA and CallWindowProcA. Installing a new window procedure through the A variant probably marks the subclass as ANSI. Windows would then convert messages such as WM_CHAR or WM_SETTEXT to the ANSI code page before they reach our procedure, and again when we forward them. Any character the code page cannot hold is lost. Setting CharSet.Unicode on both declarations makes the runtime bind the W variants, so messages stay UTF-16 from end to end.

I leave the procedure logic alone and avoid hardcoding EntryPoint names. The matching setter and caller have to agree, so both change together. Other P/Invoke declarations in the project probably need the same look. A test should subclass a window, check that IsWindowUnicode still returns true, and round-trip a non-ASCII WM_SETTEXT or WM_CHAR unchanged.